The tutorial's chamber steps light the glow on the equipment-received popup's OK button, but that glow only gets wired by a separate tutorial-registration pass that scans every root. The wiring should belong with the popup's own setup, so every built equip popup has its glow.

Today the builder that sets up the equipment-received popup fills in `rarity`, `lb_title` and `lb_desc`. It also hooks `bt_receive_equip_ok` to the popup, but it never sets the button's `glow`. Only later does `Register_Tutorial` walk every root for `AEItemReceivedPopup` instances that have `equip`, and fill in `glow` there. That puts popup wiring in the tutorial file, far from the popup itself. It also depends on the roots holding the popup and on the `equip` flag. The temple effect popup's button is being moved back to its own builder for the same reason.

So I keep the button `Tappable` returns, set its `popup` and look up its `glow` child as a `tk2dSprite`. Then I delete the loop in the tutorial registration. I should check that the `glow` child exists under `bt_receive_equip_ok` in the prefab, since `Child` probably expects it to be there. A tutorial chamber test that reaches the equipment-received step should show that the glowing button is the one allowed.